The Canon TX-series and TM200 statistics classes keep the printer device they are reading in a field called bx. The name says nothing, so every capability setter, SNMP read, supply loop and counter registration in these classes is harder to follow than it should be. I want the device reference in these Canon classes to have a descriptive name that makes clear it is the printer being queried. Behaviour must stay exactly the same: the same capability flags, SNMP OIDs, supply handling, counters and debug logging. It matters because these manufacturer classes are copied and extended often, and a cryptic field name keeps spreading to new ones.

Each Canon class, including TX4100, TX3000, TX4000 and TM200, stores the incoming PrinterDevice in bx inside its constructor and then logs Manufacturer, Model and IpAddressResolved from it. After that, bx is used everywhere. The capability overrides write IsCopier, IsDuplex, IsColor, IsFax and IsScan on it. The serial and firmware getters pass it to SnmpHelper.GetResponse. LoadSuppliesList walks bx.SuppliesList and sets MaxCapacity to -2. The counter loader passes it to SnmpHelper.GetResponseInt32 and Statistic.AddCounter.

The field is probably declared in the shared base class, so I rename it there to printerDevice. Every subclass has to follow, including the other manufacturer classes that also change and any base-class code that reads bx; all of that still needs a look. Inside the constructors the parameter has the same name as the field, so the assignment and the log line must use this.printerDevice. Otherwise the assignment would write the parameter to itself and the field would stay null. In the other members there is no parameter shadowing the field, so plain printerDevice is fine. I rename the field rather than add a property alongside bx, because two names for the same object would only add confusion.

The change must be purely mechanical. The OIDs stay the same, and so do the try/catch wrapping of the firmware reads and the missing try/catch around the TX3000 and TX4000 serial reads. TX4000 keeps iterating over SuppliesList.ToList(). TX4100's counter loader still reads OidGeneral into a single TotalImpressions counter. If any reflection or serialization relies on the old field name, it would break, so I search the whole project for bx.

A test should build one of these classes, for example CanonTX4100, with a PrinterDevice and call the capability overrides. It should assert that the flags land on that same instance, which catches a constructor that forgot this. Once SnmpHelper is stubbed, a supplies test should confirm that every supply ends with MaxCapacity -2.